On the main form, double-clicking an inbound ticket and clicking an outbound tile do nothing, so operators cannot work tickets. Starting a production run also ignores inbounds left over from a run that was exited early. Both should work.

The tile handlers OnInboundTicketDoubleClick and OnOutboundTileClick are complete methods, but they carry no Handles clause. Unless something else hooks them up, no TileItemEventArgs ever reaches them. The fix is to declare them with Handles tcInbound.ItemDoubleClick and Handles tcOutbound.ItemClick. I prefer that to a runtime AddHandler because the other part of FrmMain is also to wire OnStatusTimerTick to tmrMonitor.Tick the same way. It needs tcInbound and tcOutbound declared WithEvents, which the designer probably does; I still need to check that. I also need to check that no AddHandler for these events remains anywhere, or each click would fire twice.

In the start-run handler, OutboundCount is reset, the inbound/outbound tab is selected and btnStartProductionRun is hidden. Nothing looks for a run that was exited with inbounds still pending. I call checkIfProdRunWasExitedWithInbounds at the end, after the tab is selected, so whatever it restores lands on the visible page. Tests should pin down three things: a double-click on an inbound tile reacts, posting the click so that any modal dialog can be found; an outbound click reacts; and a fresh run shows earlier unfinished inbounds.